Opening the alliance campaign's chapter panel from the daily task's "Go" button can show the wrong rank-dependent state, especially right after a login when the campaign data is fresh. The panel should always read the member's current rank from the own alliance when it opens.

Today the alliance query lives in the private constructor of LJUIDataAllianceTuituData. It runs once, on the first use of Instance, and that first use is probably the chapter panel being built, so the panel reads AlliancePdt before the reply has filled it. After that the singleton never asks again until it is disposed, so a later change of rank is not seen either. Asking at that moment is simply too late and too rare.

So I will drop the constructor and, in this panel's branch where _playerMe.AllianceId > 0, hide the panel, send the LJMsgDtQuery for IdDtAlliance with QPAllianceAfter, store the result in AlliancePdt, and only then call ShowPanel for IdUIAllianceTuitu. Showing from inside the callback keeps the order right whether the reply comes back at once or later. Other ways into the chapter panel now get no query at all, so they still need a look. The test should dispose the campaign data as after a login and then go in through the daily task's LJUIButtonTask3/LJUIButtonGo, not open the panel directly. It should assert that the chapters are listed, including "The Sunken Gate" with a count of "100".